In SetControlValue, the local that holds the text pushed into the control is called strTest, which suggests a test or scratch value rather than the formatted value actually assigned to a TextBox, DropDownList, CheckBox or Label. Anyone reading or maintaining this method has to work out what it means. Please give it a name that says what it holds, with no change in behaviour for any control type.

SetControlValue turns data into a string. If it equals the null marker from GetNullInternal for dataType, it is treated as null. If the control has a "Format" attribute, string.Format produces the string. Otherwise enums become their numeric form through ToString("D") and everything else goes through Convert.ToString. The method then switches on the control's type name: it sets Text for TextBox and Label, sets SelectedValue for DropDownList inside a swallowed try/catch, and for CheckBox maps empty to false, a single character to "not '0'", and anything else to bool.Parse. The string that carries the result all the way through is named strTest. It is not a test of anything; it is the value. That name is the whole problem.

I'll rename it to strValue, which fits the existing strCompName style and the method's name, and leave the rest alone. That means no restructuring of the type-name comparison and no change to the null-marker, formatting or CheckBox parsing logic, even where it could be tidied. Folding in behavioural changes would make a readability-only edit harder to review. The variable is local, so nothing outside the method is affected. I only need to catch every use, including the CheckBox branches and the Label assignment. The compiler will flag any I miss. Any tests of SetControlValue for each control type, including enum and formatted inputs, should pass unchanged.